On dialects that accept several statements in one command, inserting a row whose single key column is database-generated runs the insert and the identity select as one batch. The new identifier is not picked up from that batch's result set, so the object never receives its generated key. The generated identity should come back reliably.

In the insert-command builder, when the table has exactly one key column and it is `IsDatabaseGenerated`, and `SqlFormatting.SupportsCompositeCommands` is true, the code builds an `AdoNetCommand` that runs the insert and the identity select together. It passes the columns' parameters plus the key columns' original-identifier parameters, and `resultGettingType` is `AdoCommandResultType.OutputParameters`. The batched select produces its identity as a result set, not as an output parameter, so with that result type the new id is probably never read back.

I want to switch the result type to `MergePreferResultSet`. That still keeps the output-parameter values but lets the selected identity from the result set win. Reading only the result set would be the other option, but it would drop the parameter values. I'll also extend the comment to say that the identity comes from the result set. The non-composite branch stays as it is. A test should insert into a table with an autoincrement key on a composite-capable dialect such as SQLite and check that the object gets the database-assigned id.